When several staff members save patient records at the same moment, audit lines can end up in another patient's log file instead of the patient they concern. Each log must hold only its own patient's entries, however many people are working at once. The patient list also shows an empty error box on a normal visit. Birth dates entered without leading zeros are stored in a malformed form. A badly formatted date on the edit form bounces the user back to the list with no explanation. Dates should be stored correctly, and a failed save should tell the user why.

Every audit write in this controller follows the same steps: build an NLog configuration whose file target points at that patient's log, assign it to the global `NLog.LogManager.Configuration`, then log through `LogManager.GetCurrentClassLogger()`. That configuration is shared by the whole process. If two requests for different patients overlap, one can replace the configuration between the other's assignment and its `logger.Info`. The line then lands in the wrong patient's file, or the file target is torn down mid-write. This affects CreateRecord, ViewRecord's query log, the amendment request, and the `LogAddRecord` and `LogUpdateRecord` helpers.

One option is a lock around the assignment and the write. That still changes global state on every request and makes all audit writing take turns. Another is a single configuration that picks the file name from an event property, but that means reworking how `logconfig` is built in every method. Instead, I will give each write its own `LogFactory` built from the per-patient `logconfig`, get the logger from that factory, and dispose it in a `using` block. Nothing is shared between requests, and disposing the factory flushes and closes the file target. Creating a factory per line costs something, but these are small audit writes, and getting them right matters more.

The date handling assumes `patient_dob` splits on '/' into zero-padded month, day and year. An entry like 1/5/1980 becomes birthTime 198015, not 19800105. A value with no slashes indexes past the end of the array. I will parse the value with `DateTime.ParseExact` using "M/d/yyyy" and the invariant culture. That accepts both padded and unpadded parts. I will then format it back as "MM/dd/yyyy" so the existing split-and-concatenate logic keeps working, in all three places it appears. An impossible date such as 2/30/1980, or an ISO-style value, now fails with a format exception. In the edit path the surrounding catch already sends the user to Index. Right now it does that silently, so I will pass a message saying the record could not be saved and asking the user to check the values. Whether the CreateRecord path has a similar catch still needs a look.

Index always calls `ModelState.AddModelError("", message)`, even when `message` is null. The page then renders an empty validation summary. I will only add the error when the message is non-empty, so the new failure text shows up while ordinary visits stay clean.

The controller also holds `pcClientService` and never releases it. I will override `Dispose(bool)` to hand it back through `ServiceClients.Release` when disposing, then call the base. It is worth confirming that helper behaves well when the client is already faulted. Separately, the relationship code mapping in the helpers has stray "- " prefixes on several codes such as SPS. That mapping needs to round-trip cleanly, or next-of-kin values like Spouse will not be logged.

Tests should pin down several things. Six sessions of one member each create a record for their own patient on parallel threads, and each patient's log must contain exactly the expected 14 lines mentioning that patient. The list page must not contain validation-summary-errors. A spouse as next of kin must log "Added Spouse". An edit with the date written as 1980-01-15 must redirect to /Patients and show "The record could not be saved."